When I start a new monthly record on this form, the percentage boxes and the average-pay box show figures. But the record itself does not get those figures unless I retype each box. So a new record can be saved with values that differ from what was on screen. A new record should start with exactly the values the boxes display.

At this point the code works inside a With block on the form's data object. One branch of the If copies the object's Proc_PD1 through Proc_Komora_dr and MesProsPlata into the text boxes, so the boxes mirror an existing record. The other case, a new record, does nothing. The boxes keep whatever text they already hold, and the object keeps its own values, which are probably defaults. Those values only change if a box's edit handler runs, and that probably happens only when the user actually edits the box. That gap is why the screen and the saved record disagree.

I could clear the boxes to match the object instead. But the boxes are what the user sees and trusts, so I'll push their text into the object in an Else branch. I'll use Konv.TxtVoDec for the ten percentages and Konv.ObjVoDec for MesProsPlata. I still need to check how each converter treats a blank or malformed box, because a new record may arrive with some boxes empty.

A test should open a new record and confirm it without touching any box. It should then check that every stored percentage and MesProsPlata equals the displayed text. Existing records should still load the other way, from the object into the boxes.